When an attachment marked for source deletion fails validation, its original file is already gone, because it was moved into the attachment directory first. A rejected file should stay at its source. The source should be removed only once the stored copy passes validation.

Right now, when DeleteAttachmentSource is set, the code calls MoveAttachmentToAttachmentDirectory and only then runs ValidateAttachment. If validation fails, processedAttachment.Success becomes false, but the source has already been moved away. The user loses the original file for an attachment we refuse to keep, and the rejected copy stays in the attachment directory.

I'll copy the file every time with CopyAttachmentToAttachmentDirectory, then decide based on the validation result. On failure, I call DeleteAttachment to drop the stored copy. On success, and only if DeleteAttachmentSource is set, I delete the source. I capture the source path with GetPath before copying, because the copy probably repoints the attachment at its new location. If deleting the source throws, I log it and leave success unchanged, since the stored copy is fine. Tests should cover three cases: a rejected attachment leaves its source in place and no stored copy; an accepted one with the flag set removes the source; an accepted one with the flag unset keeps it.